The readers for the binary config files hard-code each record size twice, once in the buffer allocation and once in the read call. If a record layout changes, every reader must be found and edited by hand, and the two numbers can drift apart. Each record size should be defined once, next to its record definition, and used wherever that record is read.

The Caisse reader opens file12.dat, allocates a 9435-byte buffer and loops on file.Read(buffer, 0, 9435). Other readers do the same with their own literals (14347 for file35.dat, 2362 for file65.dat, and so on). Nothing ties a literal to the record layout it describes, so the buffer and the read length can fall out of step. I'll add a constant per record size in Structs, here CAISSECONF_STRUCT_FILE, and use it for both the allocation and the read count. That keeps the size in one place alongside the struct definitions rather than as a local constant in each reader.

The constant's value must stay exactly 9435 so parsing behaves the same. Field offsets inside the loop remain literals for now. Other readers, such as file119.dat, still pass a literal 25 to ReadString, which is a field length, not the record size, so I'll leave those alone. A test should read a known file12.dat and confirm the parsed CAISSE records match the current output.